On this steel-works form, typing a non-numeric outer diameter or wall thickness brings up the "must be a number" message. After the user closes it, the mouse pointer stays as the busy/wait cursor, as if the query were still running. Once a validation message has been shown, the pointer should go back to normal so the user can see the form is ready to use again.

Both handlers that build the query request parse the diameter and thickness fields inside try/catch blocks. Probably the cursor is set to a wait cursor before those checks run, though I still need to confirm that. When parsing fails, each catch shows the MessageBox and returns right away, so nothing sets the cursor back and the form keeps looking busy. There are four such catch blocks: the diameter check and the thickness check, once in each of the two handlers.

The simplest fix is to set this.Cursor to Cursors.Default in each catch before the return. That matches the sibling form, where EndExecute now resets the cursor. A try/finally around the whole handler would be tidier, but it would also reset the cursor on the success path, and that might be too early if the call turns out to be asynchronous. So I'll keep the fix local to the early exits. Any other early return that comes after the wait cursor is set needs the same check. A test should enter a non-numeric width or thickness, dismiss the dialog, and assert that the form's Cursor is Cursors.Default and that no service was called.